Several methods in the SCEP client put a result into a temporary local only to return it on the next line. This adds noise without value, and one spot even has an oddly indented wrapped line. The methods should return their result directly, with identical behavior.

In the SCEP client, the overload that fetches the CA chain awaits Enroll and stores it in ret before returning it. GetCaChain does the same with caClient.GetCaCertificatesAsync. The CSR-building code assigns generator.Generate(signatureFactory) to ret across a strangely indented break and then returns it. None of these locals is inspected, logged or reused, so they are pure clutter. The same cleanup is being applied across other services in the solution, including the firmware upgrade, gateway registration and toner prediction components.

Returning the expression directly is enough. I keep the awaits instead of returning the bare Task, because dropping async/await would change how exceptions surface and how the stack looks. That is a behavioral shift this cleanup shouldn't make. Nothing else needs to change, since the signatures and call order stay the same. Existing enrollment and CA-chain tests should still pass unchanged. No new test is needed beyond confirming that the returned certificate and chain match what the underlying calls produce.